The CSV import code for access-CPU settings and for FTP settings reads each cell into a local called `text2` and then validates and assigns it. The name says nothing about what the value is, and the "2" suggests a first variant exists, which it does not. Anyone reading or changing the import switch blocks has to work out what it holds. I want the local renamed so it reads as the raw text of the current CSV item. Import behaviour must stay exactly the same: same checks, same limits, same error codes, same fields set.

Both import loops work the same way. They look up the item, and if it is missing they return a `CsvImportResult` with `CSV_IMPORT_ITEM_NOT_FOUND_ERROR`. Otherwise they fetch its cell with `GetCsvText(csvTextMap, itemName)` and store it in `text2`. Then they switch on `itemName`. Each case passes that string to a validator such as `CheckTextValue`, `CheckEnumValue`, `CheckNumberValue`, `CheckIoNumberValue`, `CheckIpAddressValue`, `CheckBoolValue` or `CheckDirectory`. If the return code is not OK, the case returns the check result. If it is OK, the case assigns the parsed or raw value to `accessCpuData` or `ftpData`.

The trouble is only the name. `text2` does not say that the value is one item's text, and no `text` or `text1` sits beside it in these blocks. That makes a reader wonder whether some other value is in play. I'm renaming it to `itemText`. That matches the `itemName` and `item` variables it comes from, so the three read together.

I considered other names. `csvText` could be confused with `csvTextMap` or with the whole line. `value` clashes with the typed out-variables each case declares, such as `ioNumber` and `networkNo`. I also considered a larger refactor that moves each case into a table of validators. The switch does suggest that, but it would change control flow and risk behaviour. For a readability fix, a scoped rename is the right size.

Every use has to follow: the declaration, every validator call, and the direct assignments. For access-CPU those are `StrAccessCpuName`, `StrLabelGd2ProjectPath`, and both `StrCommentGd1ProjectPath` and `StrCommentGd2ProjectPath`. For FTP they are `StrFtpServerName`, `StrLoginUserName`, `StrLoginPassword` and `StrDirectry`. `StrDirectry` is misspelled, but it is a property name outside this local's scope, so I leave it alone.

Nothing else may move:
- the length bounds: 1–32 and 1–200 for text, 1–64 and 1–32 for the FTP server and user, 8–16 for the password;
- the I/O range 0–4064;
- the numeric ranges 1–64, 1–239 and 0–120;
- the `true` flag in the IP check.

The `HEAD_NAME_NO` case still does nothing. The `default` branch keeps whatever it does now.

The new name has to be declared once per loop scope and must not shadow anything named `itemText`. That needs a quick look at the enclosing methods, but the name is probably free. A related Excel-linkage helper has the same kind of generic local, `result2` for the `FindExecutable` return, which is then compared against `32`. Renaming that to `instance` goes alongside this change in the same spirit. Its behaviour likewise stays unchanged.

Tests should show the rename is behaviour-neutral. Import a valid access-CPU CSV and a valid FTP CSV, and check that every field comes out as before. Feed out-of-range or badly formed values for a few items, for example a 7-character password, an I/O number above 4064, or a bad IP. Each should still return the same failing check result for that item. A CSV missing a required column should still return `CSV_IMPORT_ITEM_NOT_FOUND_ERROR`.